When a message handler unsubscribes itself from inside its own callback while that message is being posted, the handler registered after it does not run as it should. Every other registered handler should still be called exactly once per post, so one-shot listeners work.

MessageCenter.PostMessage probably walks the live handler list for a message while calling each delegate. If a handler calls RemoveMessage on itself partway through, the list changes under the loop. An index loop then shifts the next handler into the slot just visited, so it is skipped. A foreach would throw instead. I still need to check which of these the loop does. I plan to have PostMessage call a snapshot of the handlers taken at the start of the post, so that removals and additions made during a post take effect from the next post on. Walking backwards would also stop the skip, but it reverses the order handlers were registered in. Queuing removals until the post ends needs extra state and is easy to get wrong when posts nest.

One case to decide on purpose: with a snapshot, a handler that an earlier handler removes in the same post still runs once. I should check whether any caller relies on that. The test registers a handler that removes itself, followed by a counting handler, on EMessage.Apple_Login. It posts once and asserts the counter is exactly 1. It removes both handlers in a finally block, because MessageCenter is static and shared across tests.